Several financial routines in this business-logic class misbehave. Filtering receivables/payables by a value range breaks on machines with a comma-decimal culture, because the amounts end up in the SQL with the wrong decimal separator. Regenerating installment parcels inserts duplicates of parcels that already exist in the database instead of updating them. The compensation query reads its results only after the transaction is committed. Passing an empty list of notes to the balance lookup does needless work instead of returning early. All four should behave correctly regardless of the machine's regional settings.

In the filter builder, valorIni and valorFim go into the WHERE clause through plain string.Format. That uses the current culture, so on a pt-BR machine a value like 10.5 becomes "10,5". The database then either rejects the statement or reads the comma as a separator. The date filters already pin their own format with yyyy-MM-dd. The numbers need the same treatment, so I'll format them with CultureInfo.InvariantCulture and add the System.Globalization using. Rewriting the whole clause with parameters would be cleaner, but it touches far more of this method than the bug requires.

In the parcel routine, listParcBanco starts with whatever parcels already exist in the database, or an empty list if it was null. Later logic appends new TempFinanceiroParcela entries to it. The final loop calls InsertAutoTransaction on every element, so the pre-existing parcels get inserted again. I'll record the count right after the null check, before anything is appended. Then I'll loop by index: positions below that count go through UpdateAutoTransaction with the parcel's Handle, and the rest are inserted. This only works if the intermediate code appends new parcels and never reorders or removes existing ones. I need to confirm that in the middle of the method, since aux1 is reused there too. Reassigning aux1 as the loop index is fine because nothing reads it afterwards.

For the compensation query, query.List is currently called after manager.CommitTransaction. The list should be materialized inside the transaction, stored, and then returned after the commit. The "as List" cast is kept. Whether List<T> returns an actual List<T> here probably deserves a look later, because the cast yields null otherwise. The same ordering concern applies.

ListFinanceirosComSaldoDasNotas already returns null for a null list. An empty list should short-circuit the same way rather than building a query with no keys. Callers already handle null, so returning null keeps their behavior consistent.

Tests should cover the following. The value filter should produce "10.5" under a pt-BR culture. Regenerating parcels when some already exist should update those rows and insert only the new ones, with no duplicates. An empty notes list should return null.